The realtime chart endpoint keeps every client that ever connected in its client collection, even after the client has stopped. On long-running sites with many short-lived connections, that collection only grows, and every broadcast tick has to filter through more dead entries. Stopped clients should be dropped from the collection once they are noticed. Adding, checking and snapshotting clients should stay consistent when those calls run at the same time.

Right now `All` is a `ConcurrentBag<Client>`. The two connection entry points add to it, and `Any()` and `Get(out Client[] clients)` only filter it by `!c.IsStopped`. Nothing ever takes a client out, so stopped clients pile up for the life of the handler. `ConcurrentBag` has no way to remove one chosen item. The simplest way to prune is to rebuild the bag: when `Get` finds that the number of live clients differs from `All.Count`, clear the bag and add the live ones back. Clear-and-refill is not atomic, though. An `All.Add` from a new connection that lands between the clear and the refill would be lost, and the client would never get events. So I'm adding a private `Sync` lock object and taking it around both adds, around `Any()`, and around the whole filter-and-rebuild in `Get`. Replacing the bag with another collection type would change the public `All` property, so I'm keeping the type and only adding the lock.

Edge cases: if all clients are stopped, the bag ends up empty and `Get` still returns false, so the timer logic still sees an empty set. A client that stops just after the snapshot is pruned on the next tick. `All.Add` takes the same lock, so a client added during `Get` is either seen in the snapshot or added after the rebuild, never dropped. A test should connect several clients, stop some, call `Get`, and check that `All.Count` matches the live count. A second test should run adds at the same time as `Get` and confirm that no live client goes missing.